Requests made through RestConnection right after it is constructed can be lost or fail, because the underlying HTTP client may not have finished connecting yet. A request should wait until the connection is actually up. If the host cannot be reached within a reasonable time, the caller should get a clear error naming the host instead of a silent failure.

Today RestConnection resolves the host, builds an HttpClient for the endpoint and hands it straight to the request methods. Every request starts in CreateHeaders, which only fills in the Host header. Nothing checks that the socket has connected, so the first request can be written before the connection exists. The client already has a Connected hook. I can subclass HttpClient privately, override Connected to call the base and then set a ManualResetEvent, and have CreateHeaders wait on that event. Waiting there covers every request path in one spot, with no need to add a check to each method. A connect timeout elsewhere would be a larger change. I bound the wait at 10000 ms and throw a WebException naming FHost on timeout.

The event is never reset, so once the connection is up every later request passes straight through. What happens after a reconnect still needs a look. Alongside this, the HttpClient parser needs two fixes for pipelined responses. It must tolerate a chunk-size line that is still incomplete, and it must re-run Read when a response completed and bytes remain in the buffer. Tests should pin three things: a request issued immediately after construction succeeds, an unreachable host raises the exception, and two responses that arrive in one read are both delivered.